The mail watcher and nearby code misspell "Process" as "Proccess" in method names, log messages and comments: the per-item and batch processing calls, the private scan-and-process routine, the debug log lines they write, and doc comments here and in the mail item wrapper. The misspelling makes the code harder to search, gets copied into new code, and puts wrong words in the logs. Every occurrence should be spelled correctly, with all callers updated to match and no change in how the watcher behaves.

The watcher queues ProcessLoop on a thread-pool thread. That loop waits on _doneEvent for 2000 ms at a time and, each time the wait times out, calls ScanAndProccessInboundItems with _only_added. That routine gets entry IDs from either ScanInboundWaitingItems(true) or ScanInboundItems and passes them to ProccessItems. ProccessItem wraps a single ID in an array and forwards it to ProccessItems. ProccessItems and ScanAndProccessInboundItems write debug lines with the misspelled names, such as "NewMailWatcher.ProccessItems" and "NewMailWatcher.ProccessItems: item - ". The file header comment and the doc comments on _processed_items and _only_added use the same wrong spelling. Nothing here is wrong in behaviour. The problem is only the name, and it has spread far enough that people search for the wrong word and copy it into new code.

I am going to rename the methods in place instead of keeping the old names as forwarding wrappers or marking them obsolete. ProccessItem and ProccessItems are public, but the caller I know about is Items_ItemAdd, which passes Item.EntryID and the Outlook version check to ProccessItem. I update that call to ProcessItem. Wrappers would leave both spellings in the code, which is the thing I want to remove. I still need to search the whole solution for any other reference to the old names, including anything that calls them by string, before I can be sure a plain rename is enough. ScanAndProccessInboundItems is private, so only ProcessLoop calls it and renaming it affects nothing outside the class.

The debug strings change with the method names, so the log shows NewMailWatcher.ProcessItems and NewMailWatcher.ScanAndProcessInboundItems. Anyone who filters logs on the old text will need to update their filter. I think that is acceptable, because keeping a misspelled log tag would defeat the purpose of the cleanup. I leave the method bodies untouched. The folder taken from Connect.FlikFolder, the lock around the ID lists, the return counts and the catch blocks all stay as they are. Connect.FlikFolder and the flick_folder parameter are spelled differently too, but they are not this misspelling and are outside this task.

In the mail item wrapper, several comments refer to ProccessOutboundItem: the file header, the _settings comment, the recipient-count property, the two cancel exception classes, the recipient fallback and Sync. I correct those comments to ProcessOutboundItem. The method they describe has to be called ProcessOutboundItem too, or the comments will name something that does not exist. So I have to check its declaration and every caller, and rename them in the same pass if they still use the old spelling.

To verify, the first check is that the solution builds, because any missed direct caller of a renamed public method will fail to compile. After that, a search for "Proccess" across the whole solution should return nothing. A test that processes one entry ID through ProcessItem should show that ProcessItems runs exactly as it did before: the ID is added to _processed_items, the returned count is unchanged, and the debug output uses the corrected names.